When a game test fails because the game logged an error, the assertion only says the whole log lacked "ERROR". It doesn't show which exception was hit, so I have to rerun and dig. A test also shouldn't fail because of the previous test's leftover objects. I want the failure to show the first logged error, and each test to start clean.

At present every test asserts Assert.DoesNotContain("ERROR", Play.Log.ToString()) near its end. When that fails, the message dumps or truncates the whole log and never points at the first error. I'll add one helper in Play that finds the first "ERROR" in Log and asserts it is absent. On failure it reports the text from that point, capped with Math.Min(1500, text.Length - at) so the cut never runs past the end. Then every test calls this helper instead. A shared helper is better than tuning each assertion by hand, because the message format stays in one place.

There is a second source of noise. When Host sets up a new game, the objects from the previous test are still alive. Their OnDestroy reads statics that ResetStatics has already cleared, so errors get logged during a later test. To fix this, Host calls Engine.Reset before ResetStatics, so the old objects are torn down while their statics still hold values. This ordering is the thing to pin down. Running two tests back to back should log no error.